Our ad manager only works properly on Android. On iOS builds it still uses the Android ad unit IDs, both by default and after the remote-config split between unit 0 and unit 1. The region list that triggers non-personalized ads holds "EL" and "UK", so Greek and British players get personalized ads. Also, each readiness check that finds no loaded interstitial starts a fresh request, even while one is already loading, and old interstitial objects pile up. I want correct per-platform IDs, correct regions, and exactly one interstitial load at a time.

Right now the interstitial and rewarded unit IDs are always the Android ones. The field defaults are hard-coded to the Android placeholders, and the remote-config selection only ever picks INTERSTITIAL_ANDROID_0/1 and REWARDED_ANDROID_0/1. An iOS build would send Android unit IDs. I'll use UNITY_IOS conditional compilation in both places: the field initializers and both branches of the random-versus-config split. A runtime platform check would also work, but the IDs are fixed per build, so compile-time selection keeps the Android path unchanged and avoids dead strings. The split references INTERSTITIAL_IOS_0, REWARDED_IOS_0, INTERSTITIAL_IOS_1 and REWARDED_IOS_1, so those constants have to exist next to the Android ones or the iOS build won't compile. I need to add or confirm them.

The GDPR list is compared with exact string equality against PreciseLocale.GetRegion(). "EL" is the EU's own code for Greece and "UK" is a common label, but a locale region is an ISO 3166 code, GR and GB. As written, those two entries can never match. Replacing them is a two-string fix. The rest of the list already uses ISO codes, so nothing else needs to change.

The interstitial problem is in the readiness path. Once the ad delay has passed, it calls RequestInterstitial whenever the interstitial is null or not loaded. A load takes time, so repeated checks in the meantime each create a new InterstitialAd, attach HandleAdClosed to it, and call LoadAd. The previous object is just overwritten and never destroyed. That wastes requests and leaks native ad objects. I'll keep a private loading flag. It gets set when a request starts and cleared in both the loaded and the failed-to-load handler. The readiness check then requests only if the interstitial is null, or if it isn't loaded and no load is in flight. Because && binds tighter than ||, the condition reads correctly without extra parentheses, though I'll double-check that intent. RequestInterstitial will also destroy any existing interstitial before creating a new one. That covers the cases where a request still goes ahead: after a failure, after the ad was shown, or on the first call.

The failure handler must clear the flag. Otherwise one failed load blocks all future requests. HandleAdFailedToLoad already exists with an EventArgs parameter. The interstitial's failure event passes a derived args type, so the method can be reused as a subscriber. I should check whether the rewarded video also subscribes to HandleAdFailedToLoad. If it does, a rewarded failure would also clear the interstitial flag. That only allows an extra request while one is in flight, which is tolerable, but a dedicated handler may be cleaner.

One edge case: a request whose callback never fires would leave the flag stuck. I'll rely on the SDK always firing either the loaded or the failed event. If the interstitial is ever destroyed elsewhere while loading, the flag should be reset there too, so I'll look for other call sites that destroy it. The close handler doesn't touch the flag, which is fine: after a show, IsLoaded is false and the flag is already false, so the next check requests again.

Tests should pin down the following. An iOS build resolves iOS unit IDs in both config branches. "GR" and "GB" regions produce npa "1". Repeated readiness checks while a load is pending trigger only one LoadAd. After a failure, the next check requests again, and the old interstitial is destroyed before the new one is created.